The comments on the "three paired spherical" and "three paired not spherical" test datasets give Mauchly p-values that no longer match what the corrected sphericity computation produces. They should state the real values so anyone reading the fixtures knows why each dataset is classified as it is.

These two comments explain why the datasets are labelled spherical and not spherical. They quote Mauchly p-values of 0.20 and 0.007. Alongside this, I am fixing how the sphericity code sizes its working arrays: meanCkxAk and varcCkxAk will take their length from CkxAk rather than k. That changes the Mauchly statistic. With the corrected computation, the first dataset gives p = 0.061 and the second gives p = 0.0005. Both still fall on the same side of 0.05 as before, so the labels and both datasets stay as they are. Only the quoted numbers are now wrong, and stale numbers in a fixture comment mislead whoever next debugs a sphericity test.

One thing to watch is that 0.061 sits fairly close to the 0.05 cut-off. A test built on this fixture should pin down that the spherical set is accepted and the not-spherical set is rejected, and should not depend on the exact p-value. If the margin ever proves too thin, replacing the data would be better than loosening the threshold. The other fixes ship alongside this: the Bartlett correction, the Kruskal-Wallis AreEqual flag, and the guard against no complete rows in repeated-measures ANOVA. They touch other tests but not this data. The "differ clearly between columns" remark still holds, so I keep it.